In UEChatMan, several methods that look up chat message collections name their local variable `list`. This happens when a friend message is added, when a friend's messages are pushed to the chat output dialog, in IsFriendMsg, and in GetChannelMsgs. The name says nothing about what the variable holds, and it reads like a type name rather than a variable name. I'd like these locals to get a name that says they hold chat messages, so the friend and channel message paths read more clearly. This should be a readability cleanup only, with no change in behaviour.

Today these methods all follow the same pattern with a local `List<ChatMsg> list`. The friend-message adder and GetChannelMsgs use TryGetValue on msFriendMsgs or msChannelMsgs, and if nothing is found they create a new list and add it to the dictionary. One method looks up a friend's list and hands a copy to DlgChatOutput.UpdateMsgs, or null if there is none. IsFriendMsg checks that the message is non-null, that the role has a list, and that the list contains the message. The logic is fine. The only problem is that `list` describes the container and not its contents, which matters in a class that juggles friend messages, channel messages, cached new messages and saved new messages.

I'll rename the local to `msgs` in each of these four spots. That matches the dictionaries' naming (msFriendMsgs, msChannelMsgs) and the UpdateMsgs call. I considered more specific names like friendMsgs versus channelMsgs. But every use is a short, self-contained scope, and the dictionary on the same line already says which kind it is. One consistent short name keeps the methods parallel and easy to compare.

Every occurrence inside each method has to change together: the declaration, the out argument, the assignment of a new list, the Add into the dictionary, the AddToList call, the copy passed to UpdateMsgs, the Contains check and the return. Missing one would either fail to compile or, worse, bind to some field or outer name called `list` if one exists in the class. I'll check for that before finishing. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour must stay identical. The checks that matter are these:
- adding a friend message still creates and stores the per-player list on first use and respects the FRIEND max count;
- the dialog update still passes a copy or null;
- IsFriendMsg still returns false for a null message or an unknown role;
- GetChannelMsgs still lazily creates and returns the same stored list instance on repeated calls.

Existing tests around those paths should pass unchanged.